The label print preview does nothing useful at the moment. The query step has an empty body, so the caller never learns whether any labels exist and the total page count is never set. The query step should report whether there is anything to print, so that an empty preview is not opened. It should also set the page count from the number of label rows, at six labels per page in two columns and three rows. The barcode drawing call should also compile cleanly with Single arithmetic.

Right now `ue_query` is an empty Sub. `ag_status` and `il_totalpage` are left at whatever value they already hold. The preview logic then has no basis for deciding whether to show anything or how many pages to run through. I will take the row count from the first table in `ds`, but only when `ds.Tables.Count > 0`, so that an empty DataSet gives zero and does not throw. `ag_status` becomes whether that count is above zero. The page total is the count divided by six, rounded up with `Math.Ceiling`, so seven labels give two pages and zero labels give zero pages. I am not touching the `startno` and `bln_barcode` parameters here. I still need to check that the callers read `ag_status` after calling `ue_query`, and that `pd_PrintPage` really lays out six labels per page, so the divisor matches.

In `pd_PrintPage`, the `DrawImage` call mixes the literals `0.5` and `0.2` into its coordinate sums. Those are Double literals, which probably pushes the arguments to Double and causes overload or narrowing trouble with `Graphics.DrawImage`. Using `0.5F` and `0.2F` keeps the sums in Single and does not change the position. A test should cover zero, six and seven rows, plus a DataSet with no tables.